In the payroll screen, picking a new pay date for a staff member who has already been paid that day makes the dialog fail instead of explaining the problem. Users should get a clear message that the staff member is paid today, and the form should stay as it was.

When the pay date changes, the handler asks PaycheckClient.Preview for a fresh preview with staffId and the selected date. It assigns the result straight to item, copies the typed Name onto it and sets it as the form's DataContext. Preview probably returns null when a paycheck already exists for that date. In that case, setting item.Name dereferences null and throws before the null can reach the form.

I will put the preview in a local variable and check it for null before touching item. If it is null, I show App.ShowError with the existing R._0__is_paid_today resource formatted with staff.Account.FullName, then return. This leaves item, _form.DataContext and the ticked set unchanged. I check for null here rather than inside the client because only this handler knows the staff name and decides what the UI does. A test should pick a date that is already paid and check three things: the error text names the staff member, nothing throws, and the earlier preview, typed name and ticks stay as they were. It should also check that an unpaid date still rebuilds the preview as before.